The tutorial flow tests cover a new player going from the start all the way to the tutorial's gift. Two paths are not covered. One is a player who quits right after the tutorial's story fight and logs in again later. The other is a second account registered on a device where the first account has already walked the tutorial. We want a test showing that the first player picks up again at the team edit and finishes the tutorial, and that the second account still gets the tutorial's first step. Both paths are easy to break when saved state is reused.

Right now the full tutorial test runs in one straight line. It goes through the story fight, leaves the award, waits for UI_MainMenu, and then goes on inline through the team edit and upgrade steps until tutorial/upgrade/011. At the end it asserts that player.TutorialState equals GameTutorialUI.STATE_OVER. Nothing tests coming back mid-tutorial. To do that I want to enter the tutorial after the fight without replaying the fight. I need the steps after the fight on their own, so I will move the tail, from the team edit to the end, into a static helper that takes the player. The existing test calls it after the main menu appears, and the new test calls it after login once the main menu appears. This keeps one copy of the step sequence.

For the player who left, I will build the server state directly. I create an account bound to SystemInfo.deviceUniqueIdentifier, give it the first starter card as the one picked at the start, and set StoryClear to 1. Then I log in, wait for the main menu, and run the helper. I expect the client to resume at tutorial/teamedit/002. The helper's comment says the new card is player.Cards[3] and the upgrade uses the third starter card. I still need to check that these indices hold when the only seeded card is StarterCards[0] and the server adds the rest. I should not assume they do.

The second half is a later run on the same device. Static singletons carry over between runs inside one test process. I reset the host, null out Profile's mProfile, and set XORSecurity.privateKey back to -1. The tutorial includes a mission, and the cleared missions are kept by the client's mission manager for the whole run. So mMissionManager has to be dropped as well, or the second account would look like it has already cleared them. I will put that behind a small helper. Dispose will call it too, so the next test starts from a clean state, the same way mUpgradeModule is already nulled there. Reflection on private static fields is fragile, but the file already does this for the upgrade module.

The second account registers through the register page. It selects the server, opens the switch-login page, presses Register, and fills in email, password, confirmation and the opt-in box. Then it picks a character and reaches the main menu. The case I care about is a device whose saved data belongs to an account that finished the tutorial. The second account must still get tutorial/mainmenu/010 and must not be skipped.

The test should pin down three things. The returning player resumes at the team edit and ends in STATE_OVER. The fresh account on the same device sees the main menu's first tutorial step. The restart resets every static that would otherwise leak between the two runs. The class summary also needs updating to name this new path.